The shared-models web service proxy is incomplete. Its ModelInfo graph points at several data-contract types that it never declares: the panel's edit, list, pager, condition, command and navigation info, the panel context, the user-control entry, the data column, and the model type enumeration. As a result, the admin side cannot build against it, and a ModelInfo cannot be written to XML or read back. The proxy needs to declare these types so that a model (label, article type, data set, layout panels) round-trips through XmlSerializer unchanged, including non-ASCII labels and an empty edit section.

The proxy already declares ModelInfo and its neighbours as generated partial classes. Each carries the usual GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, plus an XmlType in the tempuri namespace. The model graph uses more types than that. ModelInfo has a `type` member of the model type enum, We7DataTable has a `dataColumn` array, and Panel has an `edit` member. Probably Panel also refers to the other info types and to a context and control type. None of these are declared in the proxy, so anything that builds or reflects over ModelInfo fails before it gets anywhere. XmlSerializer in particular walks the whole type graph when it is constructed.

I will declare the missing types in this same proxy namespace, in the same generated style. Each class gets the same attribute set as its siblings, and the enum gets GeneratedCode, Serializable and XmlType. I keep the XmlType namespace at tempuri because every other proxy type uses it. Element qualification on the wire has to match what the service emits.

I could reuse the real core types from the CMS assemblies instead. I am not doing that. Those types carry their own XML mapping and namespaces, and mixing them into a proxy graph would change the serialized shape. Regenerating the whole proxy from the service description would also work, but it would churn far more than this needs.

The classes stay empty partials. That gives them a public parameterless constructor, which XmlSerializer requires. It also lets any member-carrying part be added in another file later without touching this one. An empty instance serializes as an empty element and deserializes back to a non-null instance. That is exactly what a panel with an empty edit section needs.

The enum is the part I have to be careful with. I only know of the ARTICLE value, so that is all I declare. XmlSerializer writes and reads enum members by name, so ARTICLE round-trips as the text ARTICLE. If the service ever sends a different model type name, deserialization will throw. That needs a look against what the service actually returns, and any further values should be added here when they are known.

Because these are declared as partial classes, a second partial declaration of the same class elsewhere in the namespace would merge with it rather than clash. I still need to check that no other part of the proxy already carries conflicting attributes for them. The enum is not partial, so there must be exactly one declaration of it.

Other changes have to go alongside this. The test project needs to reference the admin assembly's SharedModelsService namespace, and whatever code fills in a Panel needs these types in scope.

The test should pin down a full round trip. It builds a ModelInfo with a Chinese label, the ARTICLE type, an Updated timestamp, IsShare set, a data set containing one table with one empty column, and a layout containing one panel with an empty edit. It then serializes, deserializes and serializes again. The checks are:
- the table name and the panel's non-ASCII label survive;
- the edit section comes back non-null;
- the first and second serializations are identical strings, which catches any member that silently fails to survive reading.